The options dialog tests do not clean up after themselves. OK writes the clear-history preference to the settings store, and it stays changed for every later run and test. When an interaction on the dialog throws, the test also does not reliably dismiss the dialog. The tests should put the history setting back and always close the dialog on failure, so that one test cannot affect the next.

OptionsTests already saves the output folder in its constructor and writes it back in the cleanup, together with the proxy settings. Pressing OK in the dialog also stores ClearHistoryIndex, and nothing restores it. I'll read it with getInt in the constructor, using the Main.PreferenceKeys name, and set it back in the same cleanup method. That matches how the folder is already handled, so it is better than resetting it to some assumed default.

In the timer callback, a caught exception is only recorded. Afterwards the code sets DialogResult to Cancel whenever it is still None, and it does this on every tick, including ticks where nothing failed. I'll call form.Close() inside the catch, so the modal loop started by ApplySettingsFromDialog ends because of the failure, and I'll drop the blanket DialogResult assignment. When the callback succeeds, the steps it drives are probably what dismiss the dialog. I still need to check that every path closes it, otherwise a test could hang.

Closing windows has a side effect elsewhere. DownloadTests needs to reopen the shared m_eventDetectFinished gate on VideoDownloadHelper, because threads aborted during an earlier close can leave that gate shut. A test should check that the settings store holds the same history value after the fixture is disposed.